The upload command that sends a file to FTP and builds a response message is hard to read because of its local variable names. The credential for a network share is called `share`, the response message is `msg2` and its properties are `p`, and the reply received in the synchronous path is `message2`. None of these names say what the value holds. They should be renamed so that each says what it is, with no change at all in behaviour, so that the next person to change this command can follow the upload and response flow without tracing every assignment.

In the command's processing path, when `FileName` begins with a double backslash, I read `Share.Login` and `Share.Password`. If the login is not blank, I build a `NetworkCredential` and pass it to `ftpAdapter.UploadFile` along with the path and `reliable`. That variable is called `share`, which suggests the share path itself rather than the account used to open it. I'll call it `domainCredential`, because it is the credential for the UNC location.

The response block creates an OUT/RESPONSE/COMMAND message and saves it. It then adds `File.FtpDir`, taken from `result.FtpDir`, and an empty `File.SignHash`, saves the message again and returns it. The names `msg2` and `p` only make sense next to `msg`, so I'm renaming them to `resp` and `prop`. In the method that saves the outgoing message, calls `ReceiveMessage`, disposes the original in `finally` and returns either null or `DisposeGetLink()`, `message2` becomes `respMsg`. Renaming the existing locals in place is the smallest fix. Pulling out helper methods would tidy things further, but it would alter the structure of a command whose behaviour I want to leave as it is, so I'm holding back from that.

The point of care is that every use of each variable is covered and nothing new ends up shadowing something in scope. Above all, the order of steps has to stay the same: save, add properties, save again, and dispose in `finally`. `prop` is reassigned for the second property just as `p` was. The credential stays null when the path is not a UNC path or the login is blank. The FTP adapter is getting the same kind of cleanup in its SOCKS5 proxy setup, where `proxy`, `pi` and `nc` become `webProxy`, `proxyInfo` and `proxyNetworkCredential`, so the names will read consistently across both places.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, a test should pin down a few things. A UNC path with a login passes a credential to `UploadFile`. A blank login passes null. The response message carries `File.FtpDir` from the result and an empty `File.SignHash`. The request message is disposed even when `ReceiveMessage` throws.